The gacha animation code no longer builds against the updated gacha manager. Image loading in the race-horse card animation needs to work with the manager's current method signature. The lunch-draw gacha animation also needs a way to tell its two draw variants apart, so the build compiles and the screens behave correctly.

Right now GachaAnim_RaceHorse_CardAnimManager.LoadImageTexture forwards to GachaManagerNew.Instance.LoadImageTexture with three arguments: null, the texture and the url. The manager's method probably now takes a fourth parameter, likely a callback or an optional extra, so this call site fails to compile. Passing null keeps the current behaviour, which is fire-and-forget with no completion handling. That is less intrusive than threading a new callback through this wrapper, which nothing here needs. Other callers across the project are being adjusted with extra trailing arguments, such as null, false, or the race's CanJoinMulti flag followed by null.

DrawLunchGachaAnim also needs an enum naming its two draw types. Their explicit values are odd: Type2 is 1 and Type1 is 2. That mapping must match whatever the server or serialized data sends, so I keep it exactly and do not reorder it. A test should confirm that card images still load through the wrapper, and that each enum value maps to the intended animation.